The dental claim response-processing code in the data access layer has three problems. Database connections are not reliably closed when these methods finish, especially when they throw, so connections leak from the pool. When a file item response is registered for a pre-assessment, the database work done in that transaction does not appear to be committed at that point, so the registration can be lost. Item results and comments are skipped whenever the claim message is already flagged as an FK response, so reprocessed responses never update their items. Connections should always be released, registrations should persist, and item results should update in every case.

Each of the three methods opens a connection and a transaction inside a try. Each catch rolls back the transaction when one exists and rethrows. None of them has a finally, so if an exception escapes, the connection stays open until garbage collection. Under load that drains the pool. The fix I want is a finally block in each method that closes `conn` when it is not null. I prefer this to closing inside each catch because it also covers the normal path and any early exits. Closing a connection that is already closed should be harmless, so the finally can run no matter what happened earlier.

In the method that calls `RegisterFKFileItemResponse` through a `FileController` bound to the transaction, the work should be committed right after that call and before the guid is added to `list1`. After the commit I close the connection and set `trans` to null. The catch only rolls back when a transaction exists, probably through a null check, so clearing `trans` keeps a later exception from trying to roll back a transaction that is already committed. This code may sit inside a loop. If it does, I need to check that later iterations do not reuse the closed connection or the nulled transaction without opening new ones.

The matching logic in two places only copies `ItemStatus` into `SubmitResult`, and appends `ReimbursementComment` to `SubmitResultComment`, when a matching item exists and the message's `FKResponse` is not 1. That second condition means a message that has already been answered never gets its items refreshed, so a re-received response leaves stale item results. I am dropping that condition in both places so the rule is simply that a matching item exists. Because the comment is appended rather than assigned, reprocessing the same response will probably repeat the text. I should check whether that is acceptable or whether the comment should be reset first.

Tests should check three things. First, each method leaves the connection closed both after success and after a forced exception. Second, the registered file item response is still in the database once the method returns. Third, when a message has `FKResponse` equal to 1, a matching item still gets its `SubmitResult` and comment updated from the response.